The full-backup test fixture creates real Hyper-V VMs, each with a checkpoint, on the local host, along with their disk directories and temporary backup stores. None of this is ever cleaned up. Every test run leaves VMs and files behind, and these pile up and can clash with later runs. The fixture should remove everything it made once the tests finish.

Today the fixture's VM-creation helper runs PowerShell to make a VM with a `user1` checkpoint. It checks that the returned id parses as a Guid, points `store` at a temp folder named `hvstore-` plus the VM name, and returns the id. Nothing records what it created, so there is nothing to tear down. Since xUnit calls `Dispose` on class fixtures, I'll make `FullBackupFixture` implement `IDisposable`. The helper is static, so I'll keep a static list of id, directory and store path for each VM it creates.

`Dispose` runs `Get-VM -Id ... | Remove-VM -Force` for each recorded id. It then deletes the directory and the store recursively, but only where they exist, because a test may never have written a store. I use `Get-VM -Id` and not the name so I don't hit VMs with the same name. Removing the VM first matters, because its files may be locked until then. The list is static, so it may collect entries across fixture instances. That needs a look if several test classes share the helper. A check should confirm that after disposal the VMs and folders are gone.